The multi-waypoint case in the `FindNewPath` test only checks that the two waypoints appear in the right order and that the total length is right. It should check exactly where each waypoint falls in the path, so a wrong route of the right length cannot pass.

Right now the scenario starts at f[0,0], passes f[4,0], then f[4,2], and ends at f[0,2]. It then checks the walk with AssertWalk, checks that f[4,0] comes before f[4,2], and checks a total count of 6 + 2 + 6 + 1. An ordering check plus a total length is loose. A route that reaches the first waypoint late and makes up the steps later would still pass. Also, on this grid the route may probably be symmetric enough that several routes satisfy these checks.

I want a case where each leg's length is fixed. The route starts at f[0,2], visits f[0,0], then f[4,2], and finishes at f[2,1]. I keep AssertWalk for contiguity and endpoints. I then assert exact indices: f[0,0] at index 3, f[4,2] at index 9, and 14 entries in total. This fixes the length of each leg on its own, not just their sum. The change is only to the test. If `FindNewPath` fails these checks, that points to a real routing issue to look into separately.